The level controller has misleading variable names. In `setTime`, the parameter is called `targetKills`, but it receives the level number and ends up holding a time in seconds. In `CreateLevel`, the chosen level is stored in `tobeInstantiatedObj`, but nothing is instantiated; an existing level object is activated. The names should say what the values are, so the code reads correctly. Behavior must not change: same times per level, same activation logic.

Today `CreateLevel` takes `Levels[levelNumber - 1]` and calls it `tobeInstantiatedObj`. It then deactivates every entry in `Levels` and sets only that one active before calling `SetTarget` and `setTime`. No instantiation happens, so the name suggests the wrong operation. In `setTime`, the summary already says the argument is the level number and the result is seconds. Yet the parameter is named `targetKills`, probably copied from the target-setting method. A reader of the switch sees "kills" mapped to 61, 66, 200 and so on, and then assigned to `Constants.timeRemaining`. That is confusing and invites someone to pass a kill count there by mistake.

This is a pure rename. I'm calling the local `selectedLevel` and the parameter `timeRemaining`, since that is what it holds by the end. I'm keeping the parameter-reuse pattern rather than adding a separate local or splitting the level number from the result. That keeps the switch untouched, including the fall-through rule that a level outside 1 to 10 keeps its number as the time. Callers pass the argument by position, so changing the parameter name affects no call sites. A name clash with `Constants.timeRemaining` is no problem because that one is qualified. Worth a quick check: nothing in the project calls `setTime` with a named argument. A test would pin down that each level 1–10 still sets the same value, and that an out-of-range level yields its own number.